The comment above the cloud-flag read wrongly says ParTipoDorraVia was "added just above", which misleads anyone ordering the setup steps. It should say plainly when that parameter gets filled, so it stays clear why the flag comes from the DorraVia web service's server.

Both flags are read once, before any data step. AV34isNuvem comes from pnuc388 and AV45isNubePruebas from pupd123, and S121, S131 and S161 branch on them. The comment says pupd121 is pnuc388 under another name. It explains that ParTipoDorraVia is still empty at this point, so the cloud flag falls back to the web service's server, the way apupd117 reads it. The problem is the phrase "added just above". It ties the emptiness to where the parameter happens to sit in the code, not to when it gets a value. Someone reordering steps could wrongly think the flag depends on that position.

This is a comment-only fix. The pnuc388 and pupd123 calls and their order stay as they are. I reword the comment to say ParTipoDorraVia stays empty until S161 sets it. I should check S161 to confirm that is where it is assigned. The real reason these calls must come before S161 is that S161 branches on the flags. No behaviour changes, so no test is needed.